The ServiceManager installation provider source does not resolve many of the type names it relies on. Its imports cover only a few namespaces, while the code probably uses helpers, environment, logging, settings, IoC, data DTO, WinForms and service-process types from elsewhere. The project should compile again with these names resolving correctly and no change in behaviour, so the installer and service tooling can be built and tested.

This installation provider file imports only ApiGateway.Models, Common.Installation.Providers, Common.Models, System and System.Threading.Tasks. The code it holds, or code that now lives in other namespaces, probably references types from Common.Helpers, Common.Environments, Common.Extensions, Common.Authorization, Common.Installation.Services, several ServiceManager namespaces (Common, MessageBox, Providers, Engine, connection factories, Helpers, Manager, Model, Properties, Data.Dto, IoC, Settings), GalraNo.Api.Common.Logger, Newtonsoft.Json, and System.Data.Common, System.Security, System.ServiceProcess and System.Windows.Forms. I plan to add per-file using directives rather than fully qualifying every reference or introducing global usings. That keeps the file consistent with its siblings, which get the same kind of targeted imports, such as Common.Helpers spread across many of them.

The risk is ambiguity. Both GalraNo.Api.Common.Logger and ServiceManager.Common are imported here, and a sibling aliases ILogger explicitly to settle exactly that kind of clash. System.Windows.Forms next to the MessageBox namespace may also collide on MessageBox. I still need to check whether this file uses those names bare, and add an alias if it does. No logic changes. The check is that the whole solution builds and the existing tests still pass. That includes the LicenseEngine tests, which now build their engine from the shared EngineFake helper in Tests.Part001 instead of a local DispatchProxy class.